In the HM3 visible item list, the quantity label's visibility is inverted. It shows when the setting that disables it is on, and it hides when that setting is off. The label should follow the setting, and alert colouring should apply only when the quantity really is hidden.

Right now view_quantity is assigned disable_view_quantity directly, so the flag's meaning is flipped. When the disable setting is off, view_quantity becomes false and the quantity label disappears. That also feeds into switch_color, which depends on !view_quantity. Alert colouring therefore can turn on only when the disable setting is off, and stays off when that setting is on. This is backwards relative to the disable setting, even though it still matches the comment saying colouring is enabled only when the label is hidden. The fix is to negate the flag when assigning it. That repairs both effects together. I won't invert switch_color separately, because its expression already matches the documented rule once view_quantity is correct.

The NutrimealMinimalistic service type and switch_color_base still only matter when the quantity is hidden. A UI test should go through type and dish selection with the default configuration and back to the select-type screen. It should assert that every row in typesScrollableList has a visible lblQuantity. The hidden-quantity path with colouring probably deserves a test too.